When several callers ask the Pavo state store for the next sequence at the same time, two of them can get the same number, because the read and the write happen separately. Each call should get its own sequence, and all calls should share one stable fingerprint, even under concurrent use.

Today `PavoStateStore.NextAsync` opens a connection and reads `fingerprint` and `last_sequence` from `pavo_state` for id 1. It makes a new fingerprint if the stored one is empty or missing, works out the next sequence, and upserts the row. Nothing spans the read and the upsert, so two overlapping callers can read the same `last_sequence`, compute the same value and both return it. The same kind of race exists in `ReceiptSequenceStore`, so I am fixing both together. I can't move the whole step into one SQL statement, as the receipt counter's upsert does, because the fingerprint is chosen in C# from what was read. An in-process lock would not cover other connections either.

So I wrap the select and the upsert in one transaction on the same connection and commit before returning. If something throws, disposing the transaction should roll it back. This only serialises callers if the transaction takes the write lock when it begins rather than at the first write. I believe the connection is set up that way, but I still need to confirm it in the database helper. Otherwise two readers could both read before either one upgrades its lock. A first-ever call with no row takes the same path. A concurrency test like the receipt one should show that overlapping calls return distinct sequences and one fingerprint.